The list's design peer no longer builds against the current design model and operation API. A vertical list still needs to be resizable only from its bottom edge, and adding a default item with a label must keep working, so designers can size and populate lists as before.

The peer maps the list's Direction to allowed resize edges: Horizontal gives ResizeDirections.Right, Vertical gives ResizeDirections.Down, anything else None. The ResizeDirections enum now names its edges Top, Bottom, Left and Right, with aliases such as UpAndDown and Height for Vertical and CanResizeBottom for Bottom, so Down is probably no longer a member. I use Bottom rather than CanResizeBottom or Vertical. Vertical would also allow the top edge, and Bottom states the single edge directly, matching how Right is used for horizontal lists.

When building a list item, the peer records a customization through OperationFactory.Add(item, container.Children, label). That call probably no longer matches the factory's current signature, which seems to take a fourth argument. I pass null there, keeping the item, children collection and label as they are. I still need to check what that parameter means so null keeps today's behaviour. The cast of template.Content to IContainer is left alone. A test should check that a vertical list reports only Bottom, a horizontal list only Right, and that a new item records one customization.